Generated code lands in wrong namespaces: a type's namespace is glued onto the root without a dot, so "App" plus "foo" becomes "Appfoo", and one-character namespaces vanish. Non-document entity classes also derive from the plain entity base instead of one that knows their interface type.

Right now GetRootNamespace appends typeNamespace straight onto _rootNamespace, but only when its length is greater than 1. So no separator is ever inserted, and a single-character namespace is silently dropped. The fix is to insert a dot whenever typeNamespace is non-empty, so "foo" gives "App.foo", and an empty namespace maps to the root itself. I still need to check every caller. If any of them passes a value that already starts with a dot, it would now produce a double dot and has to be adjusted. Generated namespaces will change for consumers. Hand-written code that refers to the old generated names, such as the thumbnail handler's content-type reference, probably needs updating as well.

Separately, for non-document complex types the base type becomes $"{EntityBaseClassName}<{fullyQualifiedTypeName}>", so the base can work with the entity's interface type. Documents keep DocumentBaseClassName. The generator test should add a nested Verse and a root-level Clip in a "media" namespace. It should pin down that Verse derives from EntityBase<Demo.Model.ISong.Types.IVerse> and that "namespace Demo.Model.media {" is emitted.